The sugar lump harvest messages build their label colours from raw RGB values: white on success and red on failure. The literals are hard to read at a glance and likely inconsistent with how colours are written elsewhere. The harvest status colours should be written as clear named colours, and what players see on button 105 should stay exactly the same.

In the harvest logic, UpdateButtonLabel for button 105 gets one of two colours. On a successful mature harvest it gets new Color(1f, 1f, 1f). In both failure branches it gets new Color(1f, 0f, 0f): the failed mature harvest and the outer else where the lump can't be harvested. These are just white and red written out by hand. Unity's Color.white and Color.red are the same values, alpha included, because the three-argument constructor sets alpha to 1. Swapping them in changes nothing on screen and states the intent directly.

I'm keeping this to a literal-for-constant swap. The format strings, the SugarLumps increment, the Log calls and the reset of SugarLumpMature stay as they are. A shared helper would be heavier than the problem needs. Other call sites probably use the same literal pattern, so they need a look as part of the same cleanup. A test only needs to confirm that success still shows white and both failure paths still show red, with the label text unchanged.